The synchronization code in the application layer core no longer builds against the sync client library that the Android application layer now uses. That library's result type, its return-code-details values and its engine start call look different from what this code expects. Sync start, cancellation and result logging need to build against it and behave as before, so the Android app can synchronize.

Right now a cancelled sync returns an `Ixritec.Sync.Client.Core.SyncResult` created with only the code 5000. Otherwise the code calls `SynchronizationEngine.Start` with the named arguments `debugMode` and `withBackgroundThread`. `LogSyncResult` logs a notice whenever `ReturnCodeDetails` is not `ReturnCodeDetails.Success`. The library now in use has a `SyncResult` constructor that takes a second argument. Its "no details" value is `EmptyDetails`, and the pending-upload check elsewhere now compares against `ExistUploadPackages.No`. So I keep 5000 and pass null as the second argument, which keeps the cancellation behaviour. I pass `false, true` by position, because I can't rely on the library's parameter names matching. I also drop the `DalleZo.Core.Implementations.Database` using, which this file probably no longer needs.

The risky part is the logging condition. A notice should go out only when there really are details, and I need to check that a successful run reports `EmptyDetails`. If it doesn't, every good sync would log a notice. `ConvertReturnCodeDetailsToMessage` in the repository also needs a look to make sure it maps the library's values. Tests should pin down three things: a cancelled sync returns 5000 without touching the engine, a clean result logs nothing, and a result that carries details logs the converted message.